Three problems in the account sign-in code need fixing. First, a null email makes sign-in crash, because the code checks for "@" before checking for null. It should go down the adult path instead, where the empty-field checks live. Second, after a session refresh the push-notification token is sent to the server whenever the device has a token, even if the server already holds the same one. It should only be sent when the device token is non-empty and differs. Third, restoring a child session reports success from the stored login even when the child service login fails and the session is never filled. That restore should report failure and pass along the service's error message.

The branch that picks adult or child sign-in calls email.Contains("@") directly, so a null email throws before any validation runs. The adult path already holds the empty-field messages that stop the server call. Sending a null email there (email == null || ...) means it gets a proper validation message instead of an exception. I am not adding a separate null guard at the top, because that would duplicate the messages that path already produces.

The refresh logic combines !string.IsNullOrEmpty(fcmToken) with refreshCall?.FCMToken != Current.Token using "||". Because of that, any non-empty device token triggers an update, and the else branch only runs when the device token is empty and equal to the server's. What I want is "&&": update only when there is a device token and it differs from the server's. I'll also compare against the local fcmToken rather than reading CrossFirebasePushNotification.Current.Token a second time. Otherwise the else branch keeps the server's token. The null-conditional on refreshCall stays as it is. The cases a test should pin down are these: an empty device token keeps the server token, an equal token skips the update, and a differing non-empty token triggers it.

In the child restore path, kwsApi.Login may return Success false. Right now nothing is filled in the session, yet the final LogInViewModel still reports response.Login_Success. I'll add an else branch that returns a LogInViewModel with Success = false and userDetails.ErrorMessage, and update the nearby comments so they match. profileDetails is still fetched before the success check. Reordering that is outside this change, and it probably still needs a look, since it calls GetUserProfile using a failed login's token. A test should stub a failed child login and assert that Success is false, that the error message matches, and that the session is left unset.